The helpers for `Reference` values can only be called as ordinary static calls, e.g. `ReferenceExtensions.AsQualifiedName(r)`. They cannot be chained off a reference. The C# parser actions and callers that build or inspect references and object references also keep having to unpack the union by hand. They do this to get the written name as a string, to get a loggable identity, to copy a reference, or to read an object reference's type name and numeric id. Callers should be able to do all of this directly on the reference or the object reference, without writing pattern matches at each site.

Today `ReferenceExtensions` holds `AsQualifiedName`, `ReferenceQualifiedName` and `ReferenceSymbol` as plain static methods taking a `Reference`. They test for `Reference.NameReference` or `Reference.IdReference` and wrap the item in an `FSharpValueOption`. Because they lack `this`, the new parser code, with its large block of semantic actions, would have to spell out the class name each time. I'll mark all three as extension methods. That keeps every existing static call compiling, so no caller needs to change.

I'll add a few small helpers next to them. `TryQualifiedName` is another alias for `AsQualifiedName`, and `ValueOption` gives the name as written through `QualifiedName.ToAlString(null)`, or ValueNone for an id. For logs, `ReferenceIdentity` just returns the existing `DebuggerDisplay` rather than duplicating its formatting. `ConvertAll` rebuilds a fresh reference of the same case. It casts to `NameReference` in the else branch, which is fine as long as the union really has only those two cases; I'll check that before relying on it. On the object-reference type, `TypeName` is `type.ToString()`, which gives the enum member name and not a localized or AL keyword. `Id` is `reference.ReferenceSymbol()`, so it is ValueNone for name references.

I'd rather make the existing methods extensions than add a parallel set, because duplicates would drift apart. One risk is a clash with any other `this Reference` extension that has the same name elsewhere. I'll grep for that. Tests should cover both cases of each helper: an id gives ValueNone for the name and Some for `Id`, and the reverse holds for a name. `ConvertAll` should return an equal but distinct value. `ValueOption` should keep spaces in a name like "Sales Header" as written.